Looking up a Wawi order by its shop order number (`TBestellung.GetByShopId`) names the Unicorn order type by an old name. Unicorn orders are now the `UBestellung` table object, so the lookup should name that type. The wanted result is the same query as before: it joins the Unicorn's `tBestellungen` on `NummerInWawi`, and payment and cancellation sync keep working.

Today `GetByShopId` calls `From<UBestellungen>(unicorn, "tBestellungen", "NummerInWawi")`. In `TableQuery.From<U>`, the type argument is used only for its `TableObject` constraint. The join itself comes from the other connector's database name, the table and column strings passed in, and this table's name and key. Now that the Unicorn order is modelled as `UBestellung` (table `tBestellungen`, with `NummerInWawi` registered as `WawiId`), the lookup should name that type. The old `UBestellungen` probably goes away with the rename, and then this call would not build.

I only swap the type argument and keep the explicit table and column strings. That leaves the generated SQL as it is. Deriving the strings from `UBestellung` would touch `From`'s signature, which is not needed here. Any other callers that still use the old name need a look.

A test should pin down the behaviour. `GetByShopId` should still return the Wawi order whose `tBestellungen` row matches the shop order number and shop id. It should respect the `cBApplication = 'Internet'` filter, and return null when nothing matches.